The model endpoints take a container name, and one of them also takes a model name, straight from the route. They pass these on to build directory paths or look up models without checking them. Any value that is not a simple single-segment name should be refused with a 400 Bad Request before any lookup happens. Callers then get a clear client error, and the service only ever works within its own model directories.

Today, the available-model endpoint hands containerName directly to Impl.GetAvailableModelList. GetInstalledModel feeds it into LMPath.InstallModelDir and then into Impl.GetModelList. GetModelStatus passes modelName, together with LMPath.BaseLMDir, to Impl.GetModelStatus. None of these steps checks what the string contains. A name with path separators or relative segments ends up inside a path built from it, so the resulting location depends entirely on caller input. I want one shared predicate, IsPlainName, that each action calls first. Putting the check in the controller keeps the behaviour visible at the HTTP boundary and lets me return StatusCode(400). I still need to confirm where IsPlainName is defined and what it treats as plain. Null or empty values, dots, and both separator styles all need a deliberate answer there.

In GetModelStatus I check both containerName and modelName, even though only modelName reaches the first call. containerName is probably used further down in that method. GetInstalledModel and GetModelStatus log an Error, then log the usual Exit line, then return. That keeps their Enter/Exit pairs balanced. The available-model action sits inside a try block, so its Exit logging probably happens elsewhere, and that needs a quick look. Tests should send names with separators or relative segments to each endpoint and expect 400 with no call to Impl. Ordinary names should behave exactly as before.